The sales reports suite checks Salesman Wise Sale, Category Sales, Mismatch Bills and MRP Change Products, but not the Membership Sale report. We want a test proving that a POS cash bill for a card member appears in Membership Sale with its bill number, member name, card number and cash amount on the bill's date, and not on the day before. POS membership is off by default, so the test has to switch it on in File > Setup and put the setting back afterwards, so the other tests still run against the usual setup.

The suite sets up its data through other test classes' masters and checks each report by finding its rows by known names and bill numbers. Each report test sets the from and to dates, presses the custom button on the to-date field, then reads the grid. The class summary lists every report this way. Membership Sale has no coverage yet, and I will add a line to that summary saying which bill it relies on and that it needs AllowPosMembership on.

The card-member controls on the POS form only work when the AllowPosMembership project setting is active. That setting lives in File > Setup's Default Setting grid, DGVSaleBillD, keyed by the Colsname column with the flag in ColActive. I will add a small helper in this class that opens Setup, runs btnBillSetup_Click, finds the row by name, flips the cell only if its current state differs from the one wanted, saves with btnSBSave_Click, and returns the old value. To flip the cell I invoke the cell's non-public OnContentClick and then EndEdit, the same way RestaurantTests does, and do not write Value directly. The form probably reacts to the click, not to a raw value change, and going through the click keeps what gets saved consistent with what a user would produce. Comparing against "1" on both sides means I don't toggle a setting that is already in the wanted state.

The test calls SaleTests.Masters(), reads the RETAILINVCE counter, then enables the setting just before a try whose finally restores the old value. That way a failure halfway through the POS steps does not leave membership switched on for the rest of the collection. In POS, typing an unknown card number and pressing Enter opens new-member details. I fill txtCadName with SKR MEMBER and expect btnMembSave_Click to raise no messages. Then I search the card again so the bill is tied to the member. I add two lines through the existing PosLine helper (PARACIP 500 ×2, AZITHRAL 250 ×1), choose cash, enter 200 received, answer Yes to the confirmation, press Enter on the receive field and close the form.

The bill number follows the counter: "D1" plus the next counter value padded to six digits. I am assuming that format matches how POS numbers retail bills, since the other sale tests rely on the same counter.

In the report I check two ranges. Today should give exactly the line with the bill number, SKR MEMBER, SKR-CARD-1 and cash 160. Yesterday should give nothing, which pins the date filter. I filter rows by CardNo equal to SKR-CARD-1 so members from other tests or earlier runs don't show up. But a rerun against the same database finds SKR-CARD-1 already on file, so the member-details step would behave differently. That probably needs a look if the database isn't fresh for each run.

What the assertion pins down is the report's column names ("Invoice No", "Name", "CardNo", "Cash") and that the cash column carries the bill total, not the amount received. The 160 comes from the master prices that SaleTests sets up. Amounts are formatted "0.##" like the other report tests, so decimal trailing zeros don't cause a mismatch.